The restore-from-backup UI test does not check undo history. After a restore replaces the database, a stale undo state could reapply edits to the restored data. The test needs to make an edit first, then restore, then show that undo no longer has anything to revert.

The restore test in JobTests copies the database to old.bak and sets x = 9 on node 0 there with Sqlite3. The scripted UI run clicks Restore, picks the file, confirms with Yes, waits, and shows the screen. Afterwards it checks that the live Database matches old.bak byte for byte and that one AutoBackup_*.bak exists. Because no edit happens before the restore, the undo stack is empty, so the test cannot tell whether the restore clears it.

I am adding a drag of Corner1 to 800 440 before clicking Restore so that an undo state exists. After the restore and the wait, I press LeftControl Z. If the undo history survived the restore, that key press would change the database, and the byte-equality assertion against old.bak would fail. I am not adding a new assertion, because the existing file comparison already pins the result.

I am also adding a comment so the reason for the drag is clear. The drag target coordinates probably need a check against the layout the script uses.